When the canvas zoom animates, or when a zoom percentage comes in from the keypad, the top bar shows the new percentage through whatever label the current transform state selects. During animation that depends on whether the colour picker is active. During keypad entry it uses a transform-percentage label. The zoom value should always land in the top bar's scale indicator, in both cases and whether or not the colour picker is open, so users see one consistent zoom readout.

Right now, on each animation tick the editor page asks the edit-state bridge for `ColorPickerState()`. If the value is nonzero, it picks the label type from `ColorPickerTopBarContainerStateMap` using `ColorPickerTransformState`. Otherwise it uses `TopBarContainerStateMap` with `TransformState`. The keypad path hard-codes `TopBarLabeltype.TopBarTransformPercentage`. So where the percentage appears depends on state maps that have nothing to do with zoom. On every frame it also costs an extra bridge call whose only job is choosing that label. The text is the same in all cases: `StringLocalize.PercentString` of the scale divided by 100.

I'll send both paths to a single `TopBarLabeltype.Scale` target and drop the colour-picker branch completely. I could keep the branch and add a scale entry to each state map. But the destination doesn't depend on state, so the branch would just repeat one answer. `TopBarTransformPercentage` is probably being replaced by `Scale` in the enum. Anything else that still references it, or that relies on the two state maps' label lookups, needs a look, and `UpdateHeaderView` has to handle `Scale`. A test should check two things: with the colour picker active and inactive, an animated zoom writes the formatted percentage to the scale label, and a keypad value such as 150 shows as 150% there.